The WPF side of the cross-platform UI no longer lines up with the shared UI model. The animation code still refers to animation kinds called Fade, VerticalSlide and Bounce, while the model's kinds are Opacity, Width and Scale. It also imports a namespace the shared utilities no longer live in. As a result the WPF layer does not build against the current model, and the names hide what each animation actually changes. I want this file to use the model's current names and namespaces, with animation behaviour unchanged: opacity animates opacity, width animates width, scale animates both axes.

Today the animation builder switches on `animationType.Tag` with cases for `Fade`, `VerticalSlide` and `Bounce`. The first two share one block that builds a single `DoubleAnimation`. An inner switch then picks `OpacityProperty` for Fade and `WidthProperty` for VerticalSlide, and its default throws `MatchFailureException`. Bounce builds two animations over `Enumerable.Range(1, 2)`, one per axis. The names no longer match the model's `AnimationType.Tags`. Neighbouring code already uses `Tags.Scale`, so the model probably exposes Opacity, Width and Scale and nothing called Fade, VerticalSlide or Bounce. The old names were also misleading: "VerticalSlide" actually drives `FrameworkElement.WidthProperty`. The file also has `using EpicPenUIStandard;`. The shared helpers now look to be reached through `CrossPlatformUI`, which is already statically imported, so that import is stale and should go.

I will rename the cases rather than add a mapping layer or keep aliases. The behaviour attached to each tag stays the same, and the new names describe what is animated. So Opacity and Width share the single-animation block, the inner switch maps them to the same two dependency properties as before, and Scale keeps the two-axis path. The comment on the unreachable default must name Opacity and Width, or it will point to cases that no longer exist. I will leave the throw's arguments as they are.

`ContainerSubscriber` stores its container in a field named `container`, which I am renaming to `abs`. The constructor parameter stays `container`, so callers are unaffected. Code that reads the field by name is probably elsewhere in this partial class, and I still need to check that every such reader expects `abs`. The same alignment is happening across the partial class: content tags matched by name instead of by number, `FontWeight.Tags.Regular` in place of `Normal`, and a fully qualified `EpicPenUIImplementationUtils` call. Those need to land together, or the build will stay broken.

The first check is that the WPF project compiles against the current model. Beyond that, a test should confirm that an Opacity step yields one timeline targeting `OpacityProperty`, and that a Width step yields one timeline targeting `WidthProperty`. A Scale step should yield two timelines. When no start value is given, From should stay null so the animation starts from the current value.